The version number "1.3.101" is hardcoded in several places: the update check that compares a skin's minimum program version, the user agent sent on skin downloads, the version reported when registering with the community service, and what the installer writes and reports. Each release means hunting down every copy, and missing one leaves the app reporting or comparing against a stale version. All of these should follow a single version source so they stay consistent.

In the skin class, BrauchtUpdate parses MinProgramm and flags an update when it is greater than a version parsed from the literal "1.3.101". The two download paths also set their UserAgent to "DalveVik Skins/1.3.101". The community registration body, the installer's DisplayVersion registry value and its "installiert" message carry the same literal too. I want all of them to read one value, and Marke already holds branding data, so I'll use Marke.Version. A new constant only for this file would just move the duplication. The other files are touched anyway, so I'll also rename a few unclear local variables there (o, wie, hata, adres, vol, ohne, alter, vorhandenKennung). Behavior stays the same.

One edge case is the parse in BrauchtUpdate. System.Version.Parse(Marke.Version) throws if the value isn't a valid version string, and a throw there would break the property getter. So Marke.Version has to stay in a plain dotted numeric form like the current value. I still need to check how Marke.Version is defined. A test should confirm that a MinProgramm equal to Marke.Version does not need an update, that a higher one does, and that an invalid MinProgramm is still ignored. It should also confirm that the user agent and the registration payload contain the same version as the registry entry.